Several members of the main window have names that describe something other than what they do. A flag called "updating" actually holds the minimize-to-tray preference, and the language menu's click handler is named after presets. These names make the window-closing and language-switching code easy to misread and risky to change. Behaviour must stay exactly the same.

In this file the constructor reads the MinimizeToSystemTray preference into isUpdating. The closing handler sets e.Cancel from that field and, when it is set, hides the window instead of exiting. The language menu hooks each item's Click to OnPresetItemClick, but that handler only reads the item's Tag as a language and calls ChangeLanguage. I rename the flag to minimizeToTrayOnClose and the handler to OnLanguageMenuItemClick. Other misleading names in the same class are renamed in the same pass: progressState becomes dpiLayoutAdjuster, copyDataWindowHandle becomes nextClipboardViewer, and IsHostBusy becomes HasCompletedItems. The comment beside the exit path that clears the flag still talks about updating, so it probably needs rewording.

These are pure renames, so every reference across the partial class files has to move together or the build breaks. The loop that adds language items still indexes DropDownItems by i, so it still relies on the menu starting empty. I leave that logic alone.

Tests should show two things are unchanged. With the tray preference on, closing the window cancels and hides it; with it off, the window closes. Clicking a language item still switches the program to that item's language.